Two bugs in the scene loader. First, if a cutscene is requested while its scene is already loaded, the on-load callback is stored but never runs, so whatever the caller expected never happens. It should run right away in that case. Second, pressing Esc throws an error when no error handler exists. Esc should keep working without one.

When the cutscene loader is called, it stores _actionOnLoadCUTSCENE in actionOnLoadCUTSCENE. It then scans SceneManager's loaded scenes and calls LoadScene additively only if the cutscene scene is missing. The stored callback probably fires from a scene-loaded handler. When the scene is already present, no load happens, so that handler never runs and the callback sits there unused. I'll add an else branch that copies the callback to a local, clears the field, and then invokes it if it is non-null. Clearing the field before the call avoids a stale callback firing on a later load and is safe if the callback itself starts another cutscene. I'm not re-triggering a load, because the scan exists to prevent a duplicate additive copy.

In the Esc handler, reportBugBtn already checks ErrorHandler.instance for null. The guard after it, however, dereferences instance.UiCanvas unconditionally, so I'll add the same null check there. Tests should cover three things: the callback runs exactly once when the scene is already loaded, a second load doesn't replay it, and Esc toggles escPopUp with no ErrorHandler present.